The branch-info type used by the shopping cart (SucursalInfo) is nested inside the old cart popup. The view model and the new cart popup both need it, and they should not depend on a view for it. The type should live with the cart view model, and every popup and tooltip should use that one definition.

In this popup, the unqualified SucursalInfo in the command handlers probably resolves to the type nested in the popup class. That covers the `as` cast before the order check, the cast in the pageConfirmPedido.Confirm callback that falls back to `sucursal`, and the `is` pattern in the tap handler. I am moving the type into ShoppingCarViewModelV1_1 so that view-model methods like the new GetPriceSend can take it as a parameter, and so the new ShoppingCarV2 popup can reuse it. After the move, each reference here must name the view-model type explicitly. I qualify it with the view-model class name rather than add another `using static`, because a namespace of the same name also exists and the class name keeps it clear.

The risk is silent. If any `as` or `is` still targets a stale type, the result is null or false, and the tap does nothing. So every cast in this file, the tooltip handlers, and the file that imports the type with `using static` all have to move together. A test should check that binding-passed branch objects are recognized by the tap, order, and confirm handlers.